The calibration CSV export shows the same numbers under the "As Left" output columns (mA, units, hmi, pass) as under the "As Found" columns. The As Left columns should hold the as-left readings. As it stands, the export cannot show what changed during calibration.

In CalibrationOutputGroup, the four "Output As Left" / "Output as Left" branches read foundMa, foundUnits, foundHMI and foundPass. A comment there even says that both column sets come out identical. The row values already have left-side fields. The transmitter data object fills leftMA and leftUnits from the row, and I also make its constructor copy leftHMI from t.leftHMI.parsed. Without that, leftHMI would probably stay at its default even after the column is switched. I also give that type a parameterless constructor.

The fix is to point each As Left branch at its own left field and drop the misleading comment. I don't want to restructure the label matching, because the string comparisons are deliberately mixed-case ("Output As Left (mA)" next to "Output as Left (units)"). Those strings must stay exactly as they are so existing headers keep matching.

A test should save a row whose found and left values differ in all four pairs. It should then check that each As Left column holds the left value and each As Found column still holds the found value. The pass column is worth checking with found and left disagreeing.